The batch SAT download window does not build. The per-RFC row refers to batch states that the batch state set does not define, namely an "XML finished" state and a "running" state. Other code also needs to ask a row whether it takes part in the next Start. I want rows to report states the rest of the batch flow understands, so the window compiles and shows consistent progress.

When a row applies a workflow result, it builds a GeneralSatBatchProgress whose state is XmlFinished if local work is complete, NeedsAttention if it is waiting (folios kept, follow-up stopped until e.firma is enabled), and Running otherwise. GeneralSatBatchState has neither XmlFinished nor Running. I could add those members, but then every consumer of the enum would need to handle two more states. The window and the publication queue are being moved onto the existing members anyway. So I map local-complete to Publishing, because the XML is saved and publication comes next, and the publication queue later settles it to Finished or NeedsAttention, or keeps the current state while publication is still queued. The ordinary follow-up case maps to Waiting. Connecting reads as the initial connection, so it does not fit here. The NeedsAttention branch and its message stay as they are.

Some caller probably needs to know which rows join the next Start. I expose that as an alias of ReadyToRun rather than a separately tracked flag, so it cannot drift from readiness. SatBatchPresentation.Observe still needs a look to confirm that Publishing and Waiting render sensibly for a row. Tests should pin that a local-complete result yields Publishing, a blocked one yields NeedsAttention, anything else yields Waiting, and that the new property always equals ReadyToRun.